Several tests copy the same dance by hand: save the thread culture, switch to en-US so dates on the machine read month first (the opposite of the database's DateStyle), run the check, and restore the culture in a finally. The copies drift and clutter the tests. I want one shared way to run a block under month-first dates so each test says only what it checks.

Right now the employee-form test, the simulated-days check and the movement history test each save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("en-US"), run their assertions inside try, and put the old culture back in finally. The employee-form test also needs using directives for System.Globalization and System.Threading just for this. The logic is the same everywhere, so I'm pulling it into a static helper, MesPrimeiro(Action), on Tela next to Responder. Tela is already the place tests go for UI and dialog help, and it keeps the save-and-restore in one spot. The helper takes a lambda, which suits both the single-assertion cases and the long form block.

Edge cases: an assertion that throws inside the lambda still has to restore the culture, so the helper keeps the finally. Values the lambda assigns to outer variables, like lista in the history test, must stay usable after the call; that works because closures capture them. Once nothing in the form test uses them, I drop its two usings. The tests assert the same things as before, so no new test is needed.